On Linux, under Mono, clicking the folder-browse button in the setup window aborts the whole program. The native Windows folder dialog is not usable there. Users, and the window tests that run under Mono, need a working way to pick the game folder on every platform.

Right now the browse handler in SetupForm always calls NativeFolderPicker.Pick(this, folder.Text). That native Windows folder dialog aborts the Mono runtime, so the process dies instead of showing a picker. I'll branch on Environment.OSVersion.Platform. On Win32NT the native picker stays as it is. Elsewhere I use the program's own GameFolderDialog, seeded with folder.Text and shown modally over the form. It returns SelectedPath on DialogResult.OK and null otherwise, and I dispose it in a using block.

Returning null on cancel matters, because the existing code reads null as "user cancelled" and leaves the folder unchanged. Keeping that contract means the IsGameFolder check and the rest of the handler need no change. I'm not wrapping the native call in a try/catch fallback, because a runtime abort can't be caught. The GameFolderDialog class still has to be written. A test should confirm that cancelling keeps the current folder text, and that choosing a non-game folder still gets rejected.